In the label layout code that places the right-hand (decimal) text next to the left-hand (integer) text, a local variable has an unclear name that hides what it holds, the left control's font em size. Rename it so the positioning arithmetic is readable, with no change in behaviour.

The code computes textRightX for ctlRight from acLeft, the length of the integer part of ctlLeft.Text (split on '.'), the gap between the two controls, and the integer-truncated ctlLeft.Font.EmSize. That em size sits in a local called textLeftPoizedaSize, and it is unclear what "Poizeda" means. A reader has to trace the assignment to learn it is just the left font's em size. When length is 1 the code adds a quarter of that value as an extra nudge. I am renaming the variable to leftEmSize, since that says what it is and matches the Font.EmSize it comes from.

This is a pure rename. The cast to int, the formula, the length == 1 branch and the integer division by 4 all stay exactly as they are. The variable is local to this block, so nothing else needs to change, though a quick search to confirm no other use is cheap. A test only needs to confirm textRightX is unchanged for both single-digit and multi-digit integer parts.